When a VOD session's source probe cannot reach the source at all (for example a DNS failure, refused connection or network error), the resulting transport exception escapes and breaks the session. Only an explicit denial by the source should fail it. Other connectivity problems should not abort startup.

The probe sends a GET for the source URI with a Range of 0–0, copies the source headers, and awaits `direct.SendAsync` with `ResponseHeadersRead`. An Unauthorized or Forbidden status calls `Fail("source-denied")`. If the request never gets a response, `SendAsync` throws `HttpRequestException`, and nothing here catches it, so the failure propagates to the caller. The probe's only real purpose is to detect an authorization denial early, so a transport error should not count as a verdict.

I am wrapping the send and status check in a try and catching only `HttpRequestException`, which I swallow. I keep the catch narrow. Cancellation through `activity.Token` should still propagate, and the exception that `Fail` raises, if it raises one, probably must not be eaten. That depends on `Fail` not throwing an `HttpRequestException`, which still needs a look. A test should pin down three cases: an unreachable host lets the probe complete quietly, a 401 or 403 still yields "source-denied", and cancellation still surfaces.